Saving the global parameters fails outright when the database has no stored row for online import behaviour, notch frequency, or the spike and seizure detection flag. This probably happens on databases created before these parameters existed. Saving should always succeed. Each value should be written whether or not its row already exists, so settings are not lost and the save does not crash.

Right now _UpdateGlobalParameters looks up each parameter with SingleOrDefault on ObjectContext.Parameters, filtered by ParameterId, and sets .Value directly on the result. When no row matches, SingleOrDefault returns null, so the assignment throws a NullReferenceException and the whole update aborts. SetLockedModeVisibility already runs through its own method, so only the three direct lookups are fragile. Rather than add a null check next to each lookup, which would silently drop the value, I want to route all three through the SetParameter helper the file already relies on. It takes the parameter id, a readable name, and the string value. I still need to check that it creates the row when it is missing and uses the name for that new row. The value strings stay exactly as before: the enum casts to int and the bool ToString.

A test should start from a context where one or all of these parameter rows are absent. It should call the global parameter update and check that no exception is thrown and that each row then exists with the expected value. A second test should check that existing rows are updated in place and not duplicated. A duplicate would make later SingleOrDefault lookups throw.